Listing a program in its original form loses the user's spacing. Whatever whitespace came between the line number and the statement, including deliberate indentation, is replaced by a single space. The original listing should reproduce each line exactly as it was written. Files loaded without line numbers should still list with a space after the assigned number.

Today the original-mode branch of the listing builds each line from getLineNumber(), a literal space, and getOriginalText() with TrimStart() applied. Any leading whitespace in the stored original text is therefore thrown away and a single space is put in its place. Indentation after the number cannot survive a round trip. The fix is to concatenate the number and the original text directly, so whatever followed the number in the source comes back unchanged.

That exposes the loader path where lines get an auto-assigned number through setLineNumber() before l.parse(readStr). There the read text probably has no number and no separating space, so it would list as "10PRINT". Prefixing a space before parsing keeps those lines readable. I still need to check that parse() ignores that leading space when it extracts the statement. A test should load indented numbered lines and confirm the original listing reproduces them exactly. It should also confirm an unnumbered file lists as the number, a space, and the text. The non-original toString() branch stays as it is.